This customization removes inactive processes that nothing references any more. While it runs, it turns off the "Restriction" business rules. If any removal fails, or if collecting the referenced processes throws, the rules are never turned back on. The customer is then left with governance silently disabled until someone notices and fixes it by hand. The rules need to be restored whenever this step ends, whether it finishes normally or fails partway, so that a failed cleanup cannot weaken the system's protections. Sibling customizations that toggle rules need the same behaviour.

Right now the method disables the "Restriction" rules and keeps the returned ProcedureResult. It then builds a list of keeper keys by calling GetKeepers for each referencing model and path: Action, Attachment, Audit, EntityAssignment, Finding, Incident and the others. After that it walks GetUids() and saves an EntityState with UidChangeCue.Remove for every uid that is not a keeper. Only at the very end does it call EnableBusinessRules with the saved result. The comment there says rules are re-enabled only when every removal succeeds, and that is exactly the problem.

The cause is plain control flow. Any exception skips the re-enable call: from a GetKeepers query, from enumerating GetUids, or from SaveEntity on one removal. Nothing catches it, so the procedure fails and the rules stay off. The other customizations in this set share the pattern. The audit deletion, the matrix update, the milestone mapping and the person deletion all disable rules and re-enable them in straight-line code. I'm fixing all of them the same way.

The fix is to wrap everything after the disable call in try/finally and move EnableBusinessRules into the finally block. I keep the disable call outside the try on purpose. If disabling throws, there is no result to hand back, and re-enabling something that was never disabled would be wrong. I considered catching the exception, re-enabling, and rethrowing. That adds nothing over finally and risks losing the stack trace, so I'm not doing it. I also leave the exception to propagate, because the caller still needs to see the failure. The fix only guarantees cleanup. The comment flips to say rules are re-enabled also when a removal fails. I'm not touching the list-based Contains scan; its cost note stays as is.

There are some edge cases. Removals that were saved before the failure are not rolled back. The finally only restores the rules and does not undo data changes, which matches how the step worked before. If EnableBusinessRules itself throws inside the finally, it replaces the original exception. I accept that, because the original behaviour gave no better guarantee. In the files that disable two rule sets, I re-enable both in the finally, in reverse order: validation first, then restriction. That keeps the order those files use today.

For tests, the pattern already exists for the logging customization. A Restriction record marked Active="true" is seeded, a configuration is run that makes the procedure fail, and the test asserts that the failure message is in the output and the record is still Active "True" afterwards. For this step I'd want a similar case that forces a removal or keeper query to fail and checks that the Restriction record is active again. The happy path should also be checked: unreferenced inactive processes are removed, referenced ones survive, and the rules end up enabled.